In the guided literacy flow, each of the three first screens tells the child what to do with a plain text tip: trace the character, tap the matching character, drag the puzzle pieces. Each step should instead open a dedicated guide window for that step, because a visual guide works better for young learners than a line of text. The test should check that the right guide appears on each screen.

The guided-run test plays the guided script with seed 1, splits the output on "== screen" and checks that screens 0, 1 and 2 contain the Tips strings "按住鼠标，照着写一写", "找到和它一样的字，点一下" and "拖动拼图块，把字拼完整". After that, a second Play solves the puzzle from that output. Once the guided flow opens a guide window per step in place of a Tips line, those assertions stop describing what is shown on screen.

I'm changing the three assertions to look for the guide window in the screen dump, named LteratacyGuideWindow. The spelling is unclear, but the assertions have to match the name the game code uses, so I'll check it there. Each assertion also expects a child line naming the step, Xie, Lian or Wan, on the line below the window name and at the dump's six-space indent. That pins which guide shows on which screen, not just that some window is open. Because the check includes the newline and indent, it depends on the dump format, and I need to confirm that format. The puzzle-solve half of the test stays as it is.